The enum-writing branches in the config proto serializer wrap every integer literal in a redundant int cast, for example writing `(int)0` or `((int)3)` where a plain literal is already an int. This shows up for mallType, cost1Type and cost2Type, and the same pattern repeats in the sibling serializer files. The casts add noise to code that is long and repetitive already, which makes real changes harder to review. The clutter should go, consistently across all the serializer files. Behaviour must not change: the same numbers are written, and unknown values still throw.

In this serializer, each enum field is written by switching on the value and calling ProtoBuf.ProtoWriter.WriteInt32 with a fixed number for each case. For mallType, the six members Coin, Csume, Special, PVP, mine and WarChallenge map to 0 through 5. For cost1Type and cost2Type, None, Coin, Consume, the unnamed value 3, PersonalCoin and Honor also map to 0 through 5. Anything else goes to ProtoWriter.ThrowEnumException. Every one of those numbers is currently written as `((int)N)`, with a double parenthesis and a cast.

The cast does nothing. An integer literal such as 0 or 5 is already of type int in C#, and WriteInt32 takes an int, so `((int)5)` and `5` compile to the same constant argument. It has no effect on the bytes written and it guards against no narrowing or overload ambiguity. It only makes each line longer and buries the one meaningful token, the number itself. In a file where the same switch repeats for cost1Type and cost2Type, that noise adds up and makes it harder to check the mapping by eye.

I will strip the cast and the extra parentheses and leave the bare literal. I will not rewrite the switches as a single cast of the enum to int, even though that looks like the obvious simplification. The explicit per-member cases plus the default throw are what reject values outside the known set, and a blanket cast would write whatever number the field holds. So the switch structure, the case labels, the comment explaining why mallType throws on unknown values, and the ThrowEnumException defaults all stay exactly as they are. That includes the odd `(global::Cfg.MallCostType)3` label, which has no named member. It is unclear why, but it is outside the scope of a cosmetic cleanup.

The same pattern appears in the other serializer files. There are the SwapType, MonsterAppearType and WeaponType switches that write to `dest`. There are the numeric-label DropType and GuideType switches. There is also an if/else-if chain over MallCostType members such as COST_WORD_COIN through COST_OTHER_ZHIJING_COIN that writes to `writer`. I will apply the same edit there so the style is uniform, and touch only the literal argument each time. The comments noting that the Write and Read mappings must change together stay accurate, because no mapping value moves. Further files probably contain the same form, and I will need to look through them rather than assume they are all covered.

Edge cases are few, because constant folding makes the change semantically empty. I will check that every WriteInt32 call really receives a literal and not an expression, where dropping a cast could change which overload is picked or how the expression is typed. I will also make sure no number is accidentally altered while editing dozens of near-identical lines, since a slip there would silently remap an enum on the wire.

A test should pin down byte-for-byte equality. It should serialize objects covering every member of MallType and MallCostType, in both cost1Type and cost2Type, including the unnamed value 3. The same goes for the enums in the sibling files. The output must match what the current code produces, and it must round-trip through Read. A second test should confirm that a value outside the listed members still raises from ThrowEnumException rather than writing a number.